After a deity is sent off from the prayer tower and a new one is enshrined, lighting a lamp for the next deity does not reliably show its firefly effect in the right altar slot. That lamp should appear on the deity it was lit for, so players see the offering they paid for.

The current lamp test stops after tapping God+"13" and checking that the lamp's remaining-days text grows by 365. It never covers the path where a deity is removed first. I think the lamp-to-deity mapping probably keeps stale state after a send-off, so the next lamp lands in the wrong slot or shows no effect. The exact cause in the altar and lamp code still needs a look. I want to fix the mapping at its source rather than refresh the view afterwards, because a view refresh would hide a wrong index instead of correcting it.

The test should run the whole flow. It goes back from GongDengPage, sends off via SongShenDialog, enshrines a Buddhist deity through HengLiang/GongShen and JianJieDialog, and lights a lamp from Content/8/13. It then toggles Function/XianShiYinCang and asserts that YingHuoChong(Clone) appears under the altar's Content/8/13.